The order grids grey out and lock the wrong lines once their view is sorted, filtered or has deleted rows hidden. A line that is PARTIAL, PICKED, from the backend, or no longer OPEN should be painted in the grid-line colour and refuse edits. An open line should stay editable. Today the look and the lock often belong to some other record than the one on screen, and the blank new-row slot at the bottom can end up locked. Each row's colour and edit state must come from the record the user actually sees in that position.

The column style decides both painting and edit permission from the row number the grid hands it. It casts source.List to a DataView and then reads oDataView.Table.Rows[rowNum]. It compares rowNum with oDataView.Table.Rows.Count to detect the new-row slot. In the LineStatus branch a non-null LineStatus equal to PARTIAL or PICKED, or a true FromBackend, marks the row read-only and greys it. In the other branch a non-null Status different from PickStatus.OPEN does the same. Deleted and detached rows skip the test and stay editable.

The cause is a mismatch of index spaces. The grid numbers rows by position in its bound list, which is the DataView. The table's Rows collection is in insertion order and still holds deleted rows that the view leaves out by default. As soon as the view is sorted or filtered, or a row before the target is deleted, Table.Rows[rowNum] is a different record. The slot test breaks the same way: when the view shows fewer rows than the table holds, the new-row slot at the view's count does not equal Rows.Count. The code then reads a real table row and may lock the empty line.

The fix is to stay in the view's index space throughout. I compare rowNum with oDataView.Count and reach the record through oDataView[rowNum].Row. I considered pulling the DataRowView from source.List[rowNum] and casting, but that is the same object by a longer path. Using the typed indexer keeps every condition shaped as it is now. Searching the table with IndexOf would go the wrong way entirely, since rowNum is a view position to begin with. I keep the RowState checks and read them from the underlying Row. A row begun with AddNew is detached yet still appears in the view, so the Detached guard still matters. Reading a field from a deleted row throws, so the state check must keep running before any field access. The inner rowNum != Count test stays redundant after the outer one, and I leave it as it is rather than reshape the logic.

The short-circuit order matters. The Count comparison has to come before any indexer access so the new-row slot is never indexed. The null check on LineStatus or Status has to come before Convert.ToInt32. When LineStatus is null, FromBackend is not consulted, so such a row stays editable. I don't change any of that; only the row source changes. I also update the comment about the new-row slot so it refers to the view's Count.

The same pattern is copied across the sibling column styles. These include the paint override for LineStatus and Status, GetColumnValueAtRow, the OrderStatus painter keyed on a non-null Id, and the boolean columns for CommissionEaches, SyncWithHost and RFIDOrder. Each one needs the identical substitution, or sorting would fix one column and leave its neighbours reading the wrong record. The summary on the partially coloured column also describes the append slot as index Rows.Count and needs rewording. I'll still search the project for any remaining Table.Rows[rowNum] lookups.

A test should bind a table to a view sorted in a different order from insertion. It should mark one row PICKED and check that only that displayed position is greyed and refused edit. A second case deletes an earlier row so that the view and the table diverge. A third filters the view down and confirms that the slot at the view's Count stays editable and is never indexed. A row with a null LineStatus but a true FromBackend should remain editable, and a Status of OPEN should stay normal.